Sprites composed on this form show up at the wrong place: the sprite's axis should land exactly on the requested position, but the drawn bitmaps come out shifted. Also, sprites whose address is not a normal sprite definition ignore the requested horizontal and vertical flip, so mirrored frames appear unmirrored. Both make the preview misleading when checking sprite placement and facing.

When building the list of SpriteInfo entries, the code passes sprite.BaseX - sprite.AxisX and sprite.BaseY - sprite.AxisY as the offset, then separately records the request's X and Y as the position. If SpriteInfo itself places the bitmap's top-left at the position minus the sprite's axis, which I believe it does but still need to confirm, the axis gets applied twice and the base coordinates are added on top, hence the shift. Passing 0, 0 leaves axis handling to one place instead of correcting the arithmetic here and risking the two drifting apart again. In GetSprite, the NormalSpriteDef branch already forwards request.FlipX and request.FlipY, but the fallback calls SpriteHandler.GetSprite with only the game spec and the address; I'll use the overload taking a frame index (0) and the two flip flags, which I need to check exists with that signature.

I'll also reword the summary on OnCollisionIndexChanged so it describes naming the picked box with its index in the title; the method body should be checked to match. Tests should pin that a sprite with a non-zero axis drawn at a position has its axis pixel on that position, and that a flipped request through the fallback path yields a mirrored bitmap.